The settings tables inside the group boxes on the SDI12 interface tab page (sensor info and Modbus info), and on the other device tab pages, fill their entire group box. The tables should instead keep their natural auto-sized extent at a fixed inset inside the group box. The layout should stay consistent across all the tab pages.

Right now tblSensorInfo and tblModbusInfo are set to AutoSize with three columns, but they also carry Dock = Fill. Each is added to its group box (grpSensorInfo and grpModbusInfo). Docking to Fill makes the table take the whole client area of the group box, so its size is set by the group box and not by its contents. AutoSize then does little. Probably the columns get stretched, or the group box sizing and the table sizing fight each other.

My fix is to drop the Dock setting and give each table a fixed Location of (6, 19). That offset clears the group box caption and border, and AutoSize can then set the table's width and height from its cells. I am not anchoring or adjusting column styles, since that would keep the stretching. The same pattern appears in the Multicom, MotorControl, MusicControl, Scankey and Lightswitch pages, so I am changing those in the same way. Whether each group box sizes itself around the table still needs checking. A test should confirm that each table sits at (6, 19) and that its size follows its contents.